The version checks leak resources: the HTTP response and its stream reader are never closed after the JSON is read, in both the app version lookup and the forced-updates lookup. Also, the forced-updates check asks the reachability service about a full URL rather than a host, so that check likely never passes and forced updates are silently skipped. Both lookups should release their connections and actually run when the host is reachable.

Both update checks do the same thing today. They await GetResponseAsync on an HttpWebRequest, wrap GetResponseStream in a StreamReader, and call ReadToEnd. Neither the WebResponse nor the reader is ever disposed. On mobile HTTP stacks an undisposed response can hold its connection open, so repeated checks can exhaust the connection pool. The forced-updates method also has a gate problem. It passes the whole url string, scheme and path included, to IMvxReachability.IsHostReachable. That API probably expects a bare host name, so the check likely fails and the request is never sent.

I plan to declare jsonResult as a string before the reads and fill it inside nested using blocks over the response and the reader. That disposes both as soon as the body is read, even when ReadToEnd throws, while parsing stays outside the using blocks and inside the existing try/catch. An explicit try/finally would work too but is noisier. For reachability, I pass new Uri(url).Host. The url is built from AppStart.Host, so if that returns something malformed, the Uri constructor throws before the try. That is worth a look. Tests should check that the response is disposed on both success and parse failure, and that the reachability mock receives only the host.